The notification channel enum only covers the 29 event-style channels. The service also sends delivery channels (callout, email, email with an optional callout, and email plus in-app), and the client cannot read or send them today. Add these values without changing the numbers existing channels already have.

The channel enum has 29 members. They are declared in alphabetical order of their wire text, from ApprovalAssigned at 0 to WorkAssignment at 28, and each ordinal is tied to its position. The service also uses the wire texts "callout", "email", "emailOptionalCallout" and "emailAndInApp". None of them maps to a member, so payloads carrying them cannot be read. Inserting them in their alphabetical spots would renumber later members and break anything that stores or compares ordinals. So I append them after WorkAssignment as 29 to 32 and give up strict alphabetical order. The header comment has to say this: the first 29 stay alphabetical, and the four new ones follow. The event enum is getting the same append-only treatment in its own file.

The comment about the twelve wire texts shared with NotificationEvent needs a check that it still holds. "email" and "callout" are probably not event names, but I should confirm that. A test should pin the ordinals 28 through 32. It should also check that each new member round-trips through its EnumMember wire text, and that an existing member such as WorkAssignment keeps both its number and its text.